The manastream generator's particle-direction check reads the block above and the block below through the world block accessor three times each, once per condition, every time it runs. That is needless repeated world access in code that runs often, and the long repeated expressions make the conditions hard to read and easy to get out of step when edited. Each neighbour should be read once and then tested. The behaviour must not change: moonstone, bloodstone or a runestone above keeps the flow upward, and one below still reverses it and wins when both are present.

The direction logic builds a BlockPos for the position one above, calls manager.BlockAccess.GetBlock on it, and checks whether Code.Path contains "-moonstone" or "-bloodstone" or whether the block is a BlockRunestoneRM. Each of the three tests rebuilds the same BlockPos and calls GetBlock again. The check for the position one below, PositionTriDOWN, repeats that pattern. Because of the short-circuit ||, a miss on the first tests costs up to three lookups per neighbour, so up to six per pass, all for the same two positions.

The simplest fix is to read each neighbour once into a local Block, blockAbove and blockBelow, right before its if, and point all three tests at that local. A shared helper that takes a position and returns whether it holds one of these stones is tempting, since the same three-part test repeats across related code. But that would change more than this task needs, and the related generator code I am touching in step keeps the same inline form with locals. Keeping the locals next to each check also keeps the order plain: the up check sets UPORDOWN first, and the down check runs after it, so a runestone below still wins. The BlockPos arguments, including the dimension passed, stay as they are here. Whether that dimension value is right needs a separate look.

Since GetBlock gives back the same block for a given position within one pass, caching it should not change any result. The null behaviour of Code is also unchanged, because it is read the same way as before. A test should cover a matching stone above only (flow up), a matching stone below only (flow reversed), both at once (below wins), a plain block on each side, and each of the three match kinds on its own.